In MixFlourLayer, every place that starts a pour first stores the PourIngredient component in a local variable named p. It then calls DoPourIngredient on it on the next line. This happens for milk, salt, powder, the flour spoon, and the flavor bottle. The temporary variable adds nothing, and repeating the name p inside the same method body makes the code harder to scan. I'd like these pour triggers tidied into a single direct call each. The behavior must stay exactly the same, including when each pour starts.

Each ingredient branch in MixFlourLayer sets up its callbacks and then triggers the pour. For milk, salt and powder, the trigger sits inside the delegate passed to SpriteLoader.LoadTexture, so pouring waits until the new sprite has loaded. The comment says this is so the tilt animation never shows the old image. The flour spoon branch and the flavor bottle path trigger the pour directly. In every case the code fetches PourIngredient with GetComponent, stores it in a local p, and calls DoPourIngredient on the next line. The local is never used again.

I'll collapse each pair into one chained call on the component: target for the ingredient branches, m_flavorBottle for the flavor path. This removes five throwaway locals, including the p declared directly in the flour spoon branch's block rather than inside a callback. The call order, the point of lookup and the deferral inside the LoadTexture callbacks all stay the same. The component is still fetched only when the callback runs, not captured earlier.

One thing to keep in mind is that GetComponent can return null. The old code would throw a NullReferenceException on p.DoPourIngredient(), and the chained form throws the same exception at the same moment. I won't add a null check, because that would quietly change behavior. No other code has to change. There is no real logic to test here. A manual check should confirm that each ingredient still pours only after its sprite has swapped in, and that the flavor bottle still pours and finishes its step.